Members can only be added to a season one at a time, or carried over by the season wizard. Clubs usually keep their member lists in spreadsheets, so there is no practical way to load a full list. From the seasons screen, I want to import members from a CSV file into the selected season. Afterwards, that season's card should show the new counts.

The seasons view model already exposes one command per card action: delete, activate and compare. Each is a RelayCommand guarded by a CanX property. Each action works on SelectedCard and calls LoadTemporadas when it finishes, so the cards show fresh counts. Importing belongs here as a new command, ImportarCsvCommand. I guard it with CanEdit because an import changes the season's members, just like editing does. It does not need the stricter activate or delete guards.

The import itself is a separate window with its own view model and a CsvImportService. That service takes care of the preview, numbering, barcodes and refused rows, while the window's view model builds the column mapping. The seasons view model only opens that window as a dialog for SelectedCard.Temporada, owned by the main window, and then reloads. If SelectedCard is null, the method returns early, in case the guard lets it through. The reload runs even when the user cancels, which costs little and keeps things simple. A button in the seasons view still has to bind to the command. Tests should cover the service: good rows imported with numbers and barcodes, and a row missing its name refused and counted.